In the save-slot selection window, the keyboard does nothing. Up and down (arrow keys or W/S) do not move the highlighted slot, and Enter or Space does not activate it. Players who don't use the mouse get stuck on this screen. They should be able to move between slots and pick one with the keyboard alone.

Right now `UpdateNavigation` only checks `IsAnyButtonDown`, and that method returns false unconditionally, so `ActivateSelected` is never reached from the keyboard. Nothing in `UpdateNavigation` calls `MoveSelection` either, even though it already exists and takes a delta. The fix is to read `Keyboard.current` from the Input System. Up arrow or W moves the selection by -1, down arrow or S by +1. Enter or Space makes `IsAnyButtonDown` report true. I'm using `wasPressedThisFrame` and not `isPressed`, so that holding a key doesn't scroll or activate on every frame.

Reusing `MoveSelection` and `ActivateSelected` keeps keyboard behaviour the same as clicking, including how it handles the ends of the list. One edge case is that `Keyboard.current` can be null when no keyboard is present; that probably needs a guard. Tests should check that a down press moves the highlight to the next slot and that Enter activates it the same way a click does.